Wrapper code calling LuaManager.Push is littered with casts to UnityEngine.Object or object, added only to steer overload choice. Values should be passed straight to Push, with Lua still receiving the same kind of value: Unity object references, Type values and delegates.

Right now each call site forces an overload by hand. GetClassType casts typeof(ILuaWindowBase) to object. The beforeVisibleChanged handler, an Action<bool>, is cast to object. The GameObject from window.GetGameObject() is cast to UnityEngine.Object. The same pattern repeats across the other wrapper files. I want plain calls like Push(L, go) and Push(L, handler). That only works if Push's overload set resolves each argument's static type, such as Type, a delegate or GameObject, to the same marshalling the casts picked before. I still need to check that overload set instead of assuming it.

The edge cases are a null or destroyed GameObject, which must still reach Lua as it did through the Unity-object path, and a null handler when func is null. Comments that describe the cast, like the one above the GameObject push, become stale and need rewording. A test should confirm that Lua gets a Unity object reference, a Type userdata and a delegate exactly as before.